The loop that gives underscore-named child tables their parent's schema is hard to read. The loop variable is called parentTable even though it holds the child. The looked-up parent is called tableSchema, and the underscore index is misspelled as indexOfBraket. Anyone maintaining this logic has to decode which table is which before they can reason about it. I want the names to say what each variable really holds, and the argument check to stop spelling the parameter name as a string literal. Behaviour must stay exactly the same.

Today the loop walks every entry in tables and finds the first underscore in its TableName. If that underscore sits after index 0, it takes the prefix and searches for a table with that name, ignoring case. When one is found, the current entry's SchemaName is set to the found table's SchemaName, or to its TableName if that schema is blank. So the entry being modified is the child, and the one found by FirstOrDefault is the parent. The current names say the opposite: parentTable for the child, tableSchema for the parent, str for the parent name, and indexOfBraket for an underscore position. That inversion is the whole problem, and the existing comments already describe the child/parent roles correctly.

I'll rename them to childTable, parentTable, parentName and indexOfUnderscore. I'm keeping the logic exactly as it is: the ordinal IndexOf, the greater-than-zero check that skips a leading underscore, the OrdinalIgnoreCase lookup, and the in-place, order-dependent updates. The comment warns that later entries may read schema names already changed by earlier passes, so restructuring into a two-pass approach would change results. That belongs in a separate decision.

In the argument guard I'll use nameof(tableName) instead of the "tableName" literal, so a future rename of the parameter can't leave the message stale. The produced text is identical. Existing tests should pass unchanged. One worth pinning down is that "Orders_Lines" picks up the schema of "Orders", or "Orders" itself when that schema is blank, and that a leading-underscore name is left alone.